Only the account literally named "admin" is protected from edits in the user list. Any other account in the SysAdministrator group can be opened and changed by an ordinary user. Every system administrator account should be protected: users outside that group should get the "no permission to modify system administrator" warning instead of the edit dialog.

Right now the edit handler blocks only when three things all hold: the selected row's sUserId is "admin", its sUserGroup is SysAdministrator, and the current user's sUserId is not "admin". So a second administrator account, such as one created for a department, falls straight through to the edit dialog for any user. The same test is also too narrow on the other side. A second administrator logged in under another id would be blocked from editing the "admin" account, because the check compares the current user's id and not their group.

I'll key both sides on group membership. The selected row's sUserGroup must be SysAdministrator, and the current user's sUserGroup must not be. Then any administrator can edit any administrator, and non-administrators get the warning for all of them. I'll also update the comment above the check. A test should insert a second SysAdministrator user, log in as a regular user, select that row, press the edit button, and check that the warning text is the only message raised.